The outbound-order lists do not return the right orders. Orders should be selectable by creation-date range and applicant. The ordinary outbound list should show only plain outbound orders, optionally narrowed to one status. The borrow list should show only loan orders. The approver's list and the storeman's list should start from submitted orders and leave out drafts. Some of this depends on order-type and status numbers lining up with the stored values. Marking renewed loan orders as extended should not break the paged list. Each of these lists needs a regression test.

The order-type enum `DeviceStorageType` declares `StorageIn`, `BorrowDeviceBills` and `Borrow` with implicit values, so they come out as 0, 1 and 2. In the stored data an outbound order's type is 0 for a plain outbound order and 1 for a loan. That means `StorageIn` collides with plain outbound and `Borrow` points at a type that no loan row has. The status enum has the same problem. `CheckOpinion` and `Cancel` follow `已退回 = 5` implicitly, and `Delete` trails the list, so none of them match the values the filters are meant to compare against. I will pin them explicitly: `StorageIn = 2`, `BorrowDeviceBills = 1` with `Borrow` aliased to it, `CheckOpinion = 1`, `Cancel = 5`, and `Delete = -1`. With `Delete` at -1, a "status greater than 0" filter leaves it out on its own. I will add short comments saying why.

In the service, the loop over `DeviceOutStorageRenews` with `Status == 1` finds the matching order using `LastOrDefault` on `query` and sets `Extend = 1`. If `query` is still an Entity Framework query, `LastOrDefault` probably cannot be translated and throws. The ids are unique anyway, so `FirstOrDefault` gives the same row and avoids the problem. Renumbering enums is the less invasive route here. The alternative would be rewriting every filter to use literal numbers, and the filters already express their intent through the enum names.

The test builds four orders for one random applicant and a unique factory name: a plain order at status 1, a loan at status 2, a plain order at status 4, and a draft at status 0. It adds a `DeviceOutStorageRenew` with `Status = 1` for the loan, then backdates all four into 2005.

It then pins down each list. The date query for 2005 returns all four, and for 2006 it returns nothing. `QueryOutStorageOrdersByPage` with `Statue = -1` returns the three plain orders, including the draft, and with `Statue = 4` it returns only the status-4 order. `QueryBorrowNum` returns only the loan. `QueryAllOutStarageByStatus` returns the three submitted orders, which excludes the draft. `QueryOutStorageByStatusOfStore`, with status 1 excluded, returns the loan and the status-4 order. Finally, a call to `GetOutStorageOrdersByPage` with an empty keyword just has to succeed. That call probably exercises the renew-marking path, but I should confirm which endpoint runs that loop. Scoping every check except the final `GetOutStorageOrdersByPage` call by the unique factory name or the applicant keeps the test independent of other data in the database.